When a POS line has a specific variant, price lookup finds nothing unless a price entry exists for that exact variant. Item-level prices with no variant code should also apply to variant lines, so variants without their own price still get priced correctly.

In PosLineResolver the price filter treats variants asymmetrically. If the line has no variant (the token is empty or equals NoVariant), it accepts entries whose VariantCode is empty or NoVariant. If the line does carry a variant token, it requires x.VariantCode to equal that token exactly. As a result, a generic item price is ignored for every variant, and a variant with no dedicated price row ends up with no candidate at all, even though a valid base price exists.

I'll widen only the variant branch so it also accepts entries whose VariantCode is empty or NoVariant, and leave the status, MinimumQuantity and date-window conditions as they are. I'm not dropping the variant check altogether, because an entry for a different variant must still be excluded. Now both specific and generic rows can match, so whether the variant-specific price wins depends on how candidates are ordered or picked later. That still needs a look. Tests should cover a variant line priced from a generic row, the specific row winning when both exist, and another variant's row staying excluded.